The XML import routine that reads Polyglot phrase files names its local node variables with a `_utf_` prefix: the phrase list, each phrase, its word, translation, transcriptions and tags. Nothing there is about UTF encoding. These are XML elements pulled from the DOM, so the prefix misleads anyone reading or changing the loader. I want these locals to have names that say what they hold. Loading behaviour must stay exactly the same, including which elements are required and which are optional, because existing phrase files have to keep importing as they do today.

The method parses a document into `_dom`, selects every node matching `/Polyglot/Phrases/Phrase`, and builds a `Phrase` from each one. For each node it reads several things. The `Word` element is required. `Translation` is optional and falls back to an empty string. It also reads the `UUID`, `ModificationDate`, `Print` and `Learn` attributes, up to three Base64 transcription elements, and a `Tags` element whose children become tag strings. Every intermediate node variable carries a `_utf_` prefix: `_utf_phrases`, `_utf_phrase`, `_utf_word`, `_utf_translation`, `_utf_transcription1` through `_utf_transcription3`, `_utf_tags` and `_utf_tag`. The prefix suggests encoded text or a text-format path, but every one of these holds an `XmlNodeList`, `XmlNode` or `XmlElement`. It is unclear why the prefix was chosen. Whatever the reason, a reader has to check each declaration to learn that it is plain DOM access.

The need is readability, and there is no functional fault behind it. I rename each of these locals to use an `_xml_` prefix and keep the rest of the name, so `_utf_phrase` becomes `_xml_phrase`, `_utf_transcription2` becomes `_xml_transcription2`, and so on. Keeping the suffixes means anyone who knows the current code can still map each variable to the element it reads. Local names that are not prefixed, such as `_translation`, `_phrase`, `_date`, `_modified`, `_buffer`, `_data` and `_tag`, already describe converted values and not nodes, so they stay as they are. The prefix still separates a raw node from the value taken out of it.

I could drop the prefix entirely, for example `phrase` and `word`. That would clash with the existing `_phrase` and `_tag` locals, which already hold the converted values. A bare `word` next to `_phrase.Word` would blur the line between node and value that the prefix exists to keep. I also considered reshaping the repeated transcription blocks into a helper while I am here. That would turn a rename into a behavioural edit and make the change harder to check, so I leave the structure alone.

The edge cases are about names only. The new identifiers must not collide with anything else in scope in this method. The `_buffer` and `_data` locals are redeclared inside each transcription `if` block, and that stays valid because each lives in its own block. I should still scan the part of the method above the phrase loop for any existing `_xml_` locals. Every use of each variable has to move with its declaration, including the ones inside the transcription blocks and the `foreach` over `_xml_tags.ChildNodes`. A missed one would fail to compile, which is the easy case. The subtler risk is accidentally pointing one transcription block at another block's node, so I will read those three blocks carefully.

The behaviour stays identical. `Word` is still required, and its `InnerText` access still throws when the element is missing. `Guid` construction and the date parsing, first round-trip `"o"` then the current-culture fallback, are untouched. `Print` and `Learn` still count only the exact string `"true"`. Casting `Tags` children to `XmlElement` still throws on text or comment nodes. The comments describing these rules remain accurate, and I keep them. Since these are method locals, nothing outside this file should need to change. Still, it is worth a quick search for `_utf_` elsewhere, in case a sibling loader uses the same convention and should follow suit.

Because nothing observable changes, the test to lean on is a round trip. It loads a phrase file containing a word, a translation, UUID and ModificationDate attributes, `Print` and `Learn` set to `"true"`, all three transcriptions and several tags, then asserts each field of the resulting `Phrase`. A second case should omit `Translation` and the transcriptions, and check the empty-translation default and that loading still succeeds.